Level mode keeps its stats under the wrong keys. Its cube counts are saved under the Challenge entries, so a Level game overwrites the Challenge records. The game-over "Max Multiplier" always reads the Challenge value. The Facebook share message for Level mode reads the wrong high-score and last-level entries. The high-scores screen shows no Level stats at all.

Separately, the floating points number that pops up after a match applies the combo twice, so it doesn't match what was added to the score.

Each mode should read and write only its own records, and the popup should show the real gain.

The Level-mode branch of `CheckNewHighScore` is mostly right. It already writes `HighScoreLevels` and `LastGameScoreLevels`, but it compares and stores the cube count under `HighCubeCountChallenge` and `LastGameCubeCountChallenge`. The current test hides this: it asserts the Challenge cube keys for both modes. I'll parameterise the test on a mode suffix instead, so every assertion builds its key as "HighScore", "LastGameScore", "HighCubeCount" or "LastGameCubeCount" plus the suffix. It will also assert that neither cube-count key of the other mode exists afterwards. That pins the cross-mode leak, not just the presence of the right values.

The same mistake shows up elsewhere. The game-over multiplier reads `LastGameComboChallenge` unconditionally, and a comment even describes that as intended. It should pick `LastGameComboLevels` when `gameMode` is 2. The share message compares against `HighLevelLevels` instead of `HighScoreLevels`, and it reads `LastGameLevelChallenge` for the level reached. The high-scores panel needs its Levels fields filled the same way the Challenge ones are. While I'm in the reset paths, I'll also zero `MenuAndStats.cubeCount` on retry and restart so the game-over panel doesn't carry the previous game's count. Restart should also put `levelColorCount` back to 6.

For the popup, `scoreToShow` already includes `comboCount`, yet `PositionPoints` is handed `scoreToShow * comboCount`. I could take the combo out of `scoreToShow`, but that value is what goes into the score, so the cleaner fix is to pass `scoreToShow` as is. In the scoring test I'll read the newest child of `World_Canvas` after the multi-match update and expect its text to be "180". That number only holds if the popup equals the added amount, not that amount scaled again.